In the fixed-asset search form, pressing Enter in the results grid is supposed to pick the row the user is on, just as double-clicking it does. It usually works, but on the last row (and in a one-row grid) it acts on the row above, or on nothing. Enter should always pick the row the user pressed it on.

Today the KeyUp handler on dgvFixedAssets reacts to Return by calling dgvPersonnel_CellContentDoubleClick with CurrentCell.RowIndex - 1. That relies on the grid having already moved the current cell down one row when the key was pressed. On the last row the grid does not move down, so subtracting one hits the wrong row. In a single-row grid it gives -1. It also reads CurrentCell without a null check. The sister search forms have the same pattern and need the same fix.

Rather than guessing how far the cell moved, I'll record the row on KeyDown, before the grid moves it, in a new enterRowIndex field. I'll hook that up in the constructor so the designer wiring stays as it is. KeyUp then fires the double-click handler for that row only if it is 0 or more, passes column 0 since the handler presumably needs only the row, and resets the field to -1. That reset also stops a stray KeyUp, say from an Enter pressed in another control, from selecting anything. Tests should cover Enter on a middle row, the last row, a one-row grid, and a grid with no current cell.